The subarea form's hydrograph list, shown when the operation is Import Hydrograph, is loaded from the project's stored import-hydrograph file field. The hydrograph editor saves under the project's resolved hydrograph file name. So saved hydrographs may not appear in the list. Both should read the same file.

Today FormSubarea fills cmbHydro by calling LoadImportHydrographs on pProj.strImpHydroFile. FormHydros already takes its file name from pProject.GetHydroFileName. A comment in FormHydros says that it loads from strImpHydroFile while cmdSave_Click writes to the name GetHydroFileName returns. When the two differ, for example if the stored field is relative or empty, the hydrographs a user saves are not the ones offered when choosing an import hydrograph. The fix is to call GetHydroFileName in both places. I would not copy the resolved name back into strImpHydroFile, because that field is probably also what the project file writes out.

FormHydros should load from strHydroFile, which it already computes. The outdated comment there can go. The comment in FormSubarea's setup about needing pProj to be set before cmbOperation.SelectedIndex should name GetHydroFileName, since UpdateForm now calls it. I have not checked whether other code still reads strImpHydroFile directly for loading. A test should pin that after a hydrograph is saved in FormHydros, the subarea form's hydrograph list contains its name.